This common-utilities code still depends on outside assemblies. The character check calls WeiXin.IsChineseChar, and the file imports Galnovex.script and ASTArchitecture.Common. That ties a small helper class to external libraries the project is trying to drop, so it won't build once those references go. The Chinese-character check should work on its own, keep its current behaviour, and need no outside utility namespace. A plain null-or-empty check for arbitrary objects is also wanted nearby.

Right now the per-character loop builds `flag` from two calls: `WeiXin.IsChineseChar` and `CheckData.IsGBCode`. It returns false as soon as a character fails either one. An empty string never enters the loop, so it returns true. Only `IsChineseChar` comes from outside this class, through the Galnovex.script and ASTArchitecture.Common usings. I plan to bring a local `IsChineseChar` into the class and call it as `CheckData.IsChineseChar`. That matches the neighbouring `CheckData.IsGBCode` call and lets me drop both using directives. I could keep a thin wrapper over the external type, but that defeats the point, because the reference itself has to go.

The local version returns false for null or empty input. Otherwise it requires the whole string to match the basic CJK block \u4e00–\u9fa5. It is called one character at a time, so for a single char this is a simple range test. I can't be sure the external version behaved identically at the range edges or for extended ideographs, so that still needs a look. While I'm here I'll also add an object-level `IsNullOrEmpty`: true for null or for a value whose `ToString()` is empty. Other files in the project are replacing `MyTools` helpers with local ones, and this probably serves those call sites. Tests should pin down three things. Empty input stays true. Mixed ASCII and Han input returns false. A string made only of basic-block Han characters passes both checks.